The Trainings "My Request" form still reads business trip types and worker benefit grades from the older DRABETRO-prefixed trip type and benefits info tables. Sibling business trip request forms are moving to the SDS-prefixed equivalents, so this form is now inconsistent with them. Its trip type lookup and its grade-filtered city and destination lookups should use the same SDS-prefixed sources as the other request forms. Otherwise a training request may offer trip types or grade-limited locations that differ from what the rest of the module shows for the same worker.

The trip type lookup on this form builds a SysTableLookup over DRABETROBusinessTripType. It applies a range on Category, which is Business or Training depending on BusinessNature, and shows four fields: BusinessTripTypeId, Description, Category and CycleCategory. Four other lookups query DRABETROBusinessTripSetup, grouped by City or by Destination. Each one first gets the worker's record through DRABETROBenefitsInfo.find. If DRABETROBenefitsInfo.getGrade returns a non-empty grade, the query gets a Grade range, and in two of the lookups also a Destination or FromDestination range. Otherwise the else branch runs.

What needs to change is the data source, not the logic. The other request forms are being moved to SDSBusinessTripType and SDSBenefitsInfo. The enum this form already uses, SDSBTCategory, suggests the SDS tables are the intended home for this data. As long as this form keeps pointing at the DRABETRO tables, it can disagree with its siblings. It will probably also fail to build if those tables are retired, but I should confirm that rather than assume it.

I'll do a straight rename of the table and class references and leave the control flow alone. In the trip type lookup, the table id passed to newParameters and addDataSource and every field id become SDSBusinessTripType members. In the location lookups, find and getGrade move to SDSBenefitsInfo. The sibling forms are changing in the same way, so this keeps them aligned. I could also clean up the awkward ternary in the BusinessNature check, or the Destination lookup that calls find twice instead of reusing benefitsInfo. I won't do either here, so the change stays a pure source swap that is easy to review and unlikely to shift behaviour.

Some things still need a look before this can be called equivalent. SDSBusinessTripType must expose Category, BusinessTripTypeId, Description and CycleCategory under the same names, and its Category must be the SDSBTCategory type, so that SysQuery.value(category) still filters correctly. SDSBenefitsInfo.getGrade must take the same (worker, record) arguments and return a grade string in the same form that DRABETROBusinessTripSetup.Grade holds. If the grade codes differ between the two benefits tables, the Grade range would quietly match nothing. DRABETROBusinessTripSetup itself stays as it is in this form. The sibling forms query MPGradeDestPerdiem for cities instead, so whether this form should follow them is a separate question I'm not settling now.

Edge cases carry over unchanged. A worker with no SDSBenefitsInfo row, or with an empty grade, still goes to the else branch. A BusinessNature other than Business or Training still gets no trip type lookup at all. Any code that writes trip type ids or reads benefits for this form, such as data source validation or save logic elsewhere in the same class, should be searched for leftover DRABETRO references, so that the lookup and the validation don't read different tables.

A test should open the trip type lookup for a Business request and for a Training request. It should check that only SDSBusinessTripType rows of the matching category appear, with the four columns. For the city and destination lookups, it should use one worker who has a grade in SDSBenefitsInfo and one who doesn't. It should check that the grade-filtered case returns only setup rows for that grade and destination, and that the no-grade case follows the else path as before.